The log window's code is harder to read than it should be. A method named like a Loaded handler actually runs from the constructor, and the log-reading loop uses cryptic names. It should read plainly, with the window's behaviour unchanged.

The constructor calls Root_Loaded directly. Its own comment says it does not run from a Loaded event, so the name suggests an event handler that does not exist. The method sizes the window from the display area and fills in the text, so I am naming it after what it does. That is better than wiring it to a real Loaded event, which would change when the work happens. Inside the file loop, the single-letter l and the odd catch variable rare become line and ex. This matches the descriptive renames elsewhere in the app.

I also want the extension-method form, lines.TakeLast(300), instead of the fully qualified static call. That compiles only if System.Linq is in scope, so the usings or implicit usings still need a look. A quick check should confirm that the window still shows the last 300 lines of each file, and that a read error still prints its message under that file's header.